When the driver sends back a reply, the reply that goes to the caller is wrapped using the driver task's data element, as if that element were the original request. The caller therefore gets a reply wrapper that does not match its request. The reply should carry the type and reply attributes of the caller's original stacker request.

In this block, once the driver has produced szReply and a caller delegate is registered, GetReply(ref szReply, a_szDriverTask) is called and the result goes to m_delegatewritetocaller. GetReply treats its second argument as the stored wrapper and builds the outgoing reply from it. a_szDriverTask is the inner data element that is passed down to the driver, not the request the caller sent. So the wrapper's type and reply attributes probably come from the wrong document, or are missing. a_szStackerTask is the outer request the caller made, and it carries those attributes. Passing it as the wrapper fixes the mismatch without changing GetReply. I also want to correct the comment so it no longer says the data element is used.

The null and empty check on szReply and the rule that the delegate is invoked only when GetReply returns true stay as they are. I still need to confirm that a_szStackerTask is set on every call path, and that GetReply can parse it. A test should send a stacker request with distinct type and reply attributes and check that the reply delivered to the caller echoes those attributes and wraps the driver's reply.